Renaming a photo from the browser's change-filename dialog only works when paths use backslashes, so it builds broken paths on systems with another separator. After a rename, the album entry still carries the old name, so the thumbnail list and sorting show a stale filename. Both should be fixed.

The rename dialog builds the target path by checking whether the directory ends in a hard-coded "\\" and, when it does not, concatenating another "\\" before the new name and the extension. That literal is only correct on Windows. Elsewhere a root or trailing separator is never detected, and a backslash ends up inside the file name. Using Path.DirectorySeparatorChar in both the check and the join keeps the existing rule, where a root like C:\ gets no second separator, while following the platform. I would rather keep that rule than switch to Path.Combine, because the new name and extension are joined as plain text. Other places that hard-code backslashes, such as the folder-dialog helper and the wallpaper directory, need the same treatment.

After File.Move, only entry.Tag.FileName is updated. Name still holds the old value, so anything that lists or sorts by Name goes stale. I will set Name from Path.GetFileName of the new path. A test should rename an entry and check that both FileName and Name reflect the new file.